The Isekai world's startup population spawns meadow slimes, goblin scouts and lost cats. These species have no persisted scene view, so they never appear correctly once the network world spawns them. The startup spawn table should list only species that have a working scene view, and road mimics should now be included.

Today CreatureSpawnRows holds four rows: meadow_slime, goblin_scout, forest_sprite and lost_cat, each given its pack id and four numbers. The network world spawns from this table. IsekaiCreatureSceneController is what gives a species its persisted scene view. As I understand it, only forest sprites and road mimics have one. So three of the four startup species spawn as entities with nothing to show for them, and road mimics never spawn at all. I could give the missing species scene views instead, but that is a far bigger job. Cutting the table down to the species that already have views fixes the visible bug now.

I'll keep the forest_sprite row exactly as it is. I'll add road_mimic using BuiltInWorldPackIds.RoadMimicCreature and the values 1, 12, 24, 72, and update the summary so it states the rule. The removed pack ids are probably still used by the loot tables, so I'll leave those ids alone. A test should check that every spawn row's creature id has a matching scene view registration.